Reading the frequency mode can hang forever when the instrument keeps answering with an error, and an unrecognised reply is silently ignored so the caller gets a stale or default mode. Reads should give up after a few retries and fail loudly on unknown replies.

Right now, when the reply to ReadCommand contains "error", the read drains one entry with syst:error? and queries again in a while loop that has no limit. A device that keeps reporting errors therefore blocks the caller indefinitely. After that, Enum.Parse into FREQMODES sits in a try whose catch swallows everything. A reply like SWEEP, or a leftover error string, leaves CurrentValue untouched, starting from the enum default, and nothing tells the caller. I am capping the retry at three attempts with the same condition inside a for loop, the same fix as in the sibling mode reads. Then I let the parse failure propagate by rethrowing, and I update the comment to match.

Rethrowing means a reply that still contains "error" after three tries ends up as an ArgumentException from Enum.Parse rather than a hang. Write probably reads the value back, so it should surface the same exception. Tests should pin two things. First, a persistent "Error" reply makes Read throw within a bounded time. Second, a non-member name such as SWEEP makes Write(FREQMODES.CW) throw ArgumentException.